When a new place is created from the Orte tab, the stored raster does not match the chosen tolerance. A place marked "genau (bis 100m)" gets no TK25 quadrant and no TK25 or LAEA raster at all. The coarse raster tolerances are also inverted: "Raster (Quadrant)" keeps more digits than the finer quarter and sixteenth grades. Each tolerance should store the precision it stands for. Precise places should keep the quadrant and five raster digits, "Raster (Quadrant)" a single digit, and "Raster (MTB)" the MTB alone. Distribution maps and exports depend on these raster values.

In clsOrt, the raster block picks ToleranzRasterStellen from _ID_Toleranz. Today genau_bis_100_m and genau_100_bis_500_m get 0 digits, genau_500_bis_1000_m gets 1, Raster_16tel_Quadrant 2, Raster_4tel_Quadrant 3, and Raster_Quadrant 4. Anything else gets 5. The same two precise tolerances also force lngTK25Quadrant to 0, which clears MTBQ. In the recalculation branch they set NewRaster and NewRasterLAEAWert to an empty string. So the most precise finds lose all raster information, and the digit counts for the raster tolerances run backwards.

The root cause is that the mapping runs in the wrong direction. The code treats the precise tolerances as if they were the coarsest. A quadrant is one raster digit, a quarter quadrant two, and a sixteenth three. "Raster (MTB)" and "ungenau" are the cases that should carry no quadrant and no raster. Nothing here looks like a calculation error in the raster values themselves. Only the tolerance-to-digits table and the three "no raster" checks need to change.

I intend to rewrite the Select Case so that Raster_MTB and ungenau give 0 digits. Raster_TK25_Quadrant_ungenau and Raster_Quadrant give 1, Raster_4tel_Quadrant 2, Raster_16tel_Quadrant 3, and genau_500_bis_1000_m 4. The precise tolerances, genau_bis_100_m and genau_100_bis_500_m, fall through to Case Else and keep 5 digits. Three other places test for "no raster": the quadrant reset under _MTB.HasValue, the TK25 raster recalculation, and the LAEA recalculation. All three must use Raster_MTB and ungenau instead of the precise pair, or the digit table and the clearing logic disagree again. I could leave the Select Case alone and remap enum values somewhere upstream. That would hide the meaning of the table, so fixing it in place is clearer. The comments, including the German ones, need updating too, so they no longer say point-accurate and 300 m carry no raster.

There are some edge cases. A place without an MTB skips the TK25 part entirely, and one without _LAEACellCode skips the LAEA part. The "NULL" string normalisation above stays as it is. genau_100_bis_500_m now produces five digits through the default branch, which seems right for a sub-500 m tolerance. I should still check that the enum has no other members that now land in Case Else unintentionally. Places already stored with empty rasters are not touched by this. They would probably only be corrected when they are saved again with recalculation.

The test goes through the real UI path. It opens the Orte module as DatenbankAdmin, runs the new-place ribbon command and fills the name in frmEditOrt. It then opens the Koordinaten-Assistent and enters UTM 33 (EPSG 25833) 392821 / 5821162, which is roughly 13.42 E / 52.53 N. After that it sets txtToleranz and clicks OK. Modal dialogs are answered by timers, and the culture is pinned to de-DE so number parsing in the wizard is stable. It repeats this for three tolerances and reads MTB, MTBQ, Raster and LAEARaster back from tblGeometrie.

The expected values should pin the behaviour down exactly. For genau_bis_100_m it expects MTB 3446, quadrant 4, TK25 raster 41331 and LAEA raster 32114. For Raster_Quadrant it expects 3446, quadrant 4, rasters "4" and "3". For Raster_MTB it expects 3446 with the quadrant and both rasters empty. An extra assertion that the first row exists, reporting the dialogs seen, should make a failure in the UI flow easy to tell apart from a wrong raster.